The registration MPR window gives several fields names that do not match what they hold. The field that holds the moving volume's rigid transform (translation, rotation, point and direction conversion) is called `panelDispatcher`. Its saved copy is `sourceDispatcher`. The undo stack of snapshot delegates is `imageCache`. The selection highlighter is `undoStack`. These names make the alignment, undo and restore paths hard to follow, and they invite mistakes when someone edits them. The fields should be renamed to say what they are, with no change in behaviour.

Across the partial class, one field holds the moving volume's alignment. Drags and arrow-key nudges subtract world deltas from its translateX/Y/Z. Auto-registration copies its six parameters into locals and writes the result back. ConvertPoint and ComputeDirection map fixed-volume coordinates into the moving volume. PushUndoSnapshot copies it into the snapshot's Alignment. Yet the field is named `panelDispatcher`, as if it routed panel events. The snapshot pushed by PushUndoSnapshot goes into `imageCache`, and Ctrl+Z calls `imageCache.Undo()`. Meanwhile `undoStack` is what highlights a registration point's children. Each name points at a different job from the one the field does.

I'll rename purely by meaning. `panelDispatcher` becomes `movingTransform`, and its saved twin `sourceDispatcher` becomes `savedMovingTransform`, matching the neighbouring `savedCursorX` and `savedSpacingX` fields. `imageCache` becomes `undoBuffer`, and `undoStack` becomes `selectionHighlight`. I considered renaming only the most confusing one. But leaving a field named `undoStack` that does highlighting, next to a real undo buffer, would keep the trap in place, so all four go together. Comments that mention the old names change too: the Task.Run note, the clone-for-background note, and the snapshot note. Stale comments would reintroduce the confusion. The "Restores the dispatcher" comment in the restore path probably deserves the same wording update.

This spans every partial-class file of RegistrationMprWindow, including the declarations, which I still need to locate. Any XAML or other reference by name needs checking. The compiler will catch missed code references but not missed comments. Behaviour must be identical. A test should confirm that dragging and nudging still update the status offsets, that undo after Reset restores the prior translation, and that the save and restore round-trip of the transform still works.